The start-up tests check saved level results and car data, but nothing checks what a brand-new player actually sees on first launch. A fresh start should show player level 1 with no experience and no experience display, a coin balance of 5000, zero gems, and the first-game guide on its opening step. A check like this would catch any regression in the first screen a new player meets. Separately, the standalone owned-car persistence check should go.

The existing facts here mostly start from `TestGame.Fresh()` and call data helpers directly. None of them boots the game and looks at the first screen, so a broken first launch would pass unnoticed. I want a test that uses `TestGame.Boot()`, runs a short time (0.2 s) so the UI can settle, and then reads what the player sees. It should check the "PlayerInfo/Level" label reads "1", `GlobalManager.GetPlayerEXP()` is 0, and "PlayerInfo/XP" does not exist. It should check the "Top/Coin" and "Top/Gem" labels read "5000" and "0". It should check the saved guide step equals `GuideController.FirstGameStep1SartButton` (the odd spelling is the existing constant's name) and that a "GuideFirstGameStep1(Clone)" object is present. Checking the labels, and not only the stored values, pins down both the defaults and how they are shown.

I am also removing `OwnedCarIsSaved`. It only checks that a fresh game does not own `CarInfos.CarTypeBettle1` and that `CarInfos.saveCar` survives a restart. Car ownership is probably already exercised end to end by the garage purchase tests in the menu tests, though I should confirm that coverage is still there. The menu tests' purchase-guide check should also assert that the first-game guide step 1 clone is gone once that flow finishes. That way the new test's guide object is known to be cleared later, rather than only known to appear.